The mineral generator's depth parameter and its cached last-depth field are spelled "depht" throughout, which is a typo for "depth". The misspelling makes the code harder to search and read and invites mistakes when someone types the correct word. Please correct the spelling wherever it appears, without changing how minerals are generated or how the rarity level is cached.

MineralGenerator takes a depth argument called depht, and the static cache of the last depth is called lastdepht. Together with lastrlevel, that cache holds the rarity level so it is recomputed only when the depth changes. I rename both to depth and lastdepth. The cache check and the assignment after the rarity loop have to use the new names consistently, or the comparison would read a different field than the one being written. While touching the normalization line, I simplify the expression to cast only the numerator. Dividing a double by the int mapheight still promotes to double, so normtief gets the same value. The comment's example of depth 50 on a map 200 high giving 0.25 still holds.

MineralGenerator is public, so call sites may pass the argument by name. Any that use depht, probably in other files, would break and need a look. The behavior should be identical, so an existing test that fixes the seed of worldgenerator and checks the sequence of resources for given depths should pass unchanged.